This file carries using directives that nothing in it relies on, namely the WinForms utility namespace from Ralvenor and the test-units-and-cases base namespace. They add clutter and warnings and hide the file's real dependencies. Namespace imports across the project should reflect what each file actually uses.

The file currently imports Ralvenor.VoyagerLibrary.Core.WinForms.Util and SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases.Base alongside the namespaces it actually works with. From my reading nothing in it refers to types from those two. This belongs to a wider cleanup across the solution. Other files drop stale imports, one namespace moves from BusinessObjects to BusinessLogic, and a few files add a Main alias to settle name ambiguity. So I only want to take out directives that are truly unused here, not rename or alias anything.

The risk is that an extension method or a type name resolves through one of these namespaces without the namespace being written out. I still need to check that the file compiles cleanly once they are gone. The other using lines, including the TestCases namespace and ThreadPooling, stay as they are. No behaviour changes, so there is no runtime test. The check is a clean build with no new warnings.